In this window form code, several window-type constants are borrowed as plain numbers for unrelated purposes. TYPE_GET_GUEST serves as the debug key bit in every confirm check, TYPE_REFORM and TYPE_CLERK_LIST serve as event IDs passed to ExecEvent, and TYPE_AREA_START serves as the frame when the menu-provide sound plays. If the window types are renumbered, input, events and sound timing quietly break, and readers are misled about what each value means. Each of these spots should use its own real value, with no change in behaviour, so window types can change safely.

Today the confirm checks in nearly every branch of the update logic read canvas_.CheckKeyPulse(1048576), or, when kairo.common.cfg.Config.DEBUG_CMD is set, canvas_.CheckKeyState(TYPE_GET_GUEST). So a window-type identifier is being passed as a key mask. In the same way, the pumpkin sell branch calls apdat_.ExecEvent(TYPE_REFORM, ...) when the item list is not empty and ExecEvent(TYPE_CLERK_LIST, ...) after a purchase. The TYPE_MENUPROVIDE_MAIN branch compares frame_ against TYPE_AREA_START, both to play sound 13 at the right frame and to decide whether a skip should still play it. None of these has anything to do with which window is open. They only work because the constants happen to hold the right numbers.

The cause is that these values were written as whichever named constant shared the number, not as what they actually mean. That coupling is the hazard. Renumbering or removing window types would shift the debug key, fire the wrong events, and move the sound cue, and nothing would fail to compile. It also makes the code hard to read. Someone seeing ExecEvent(TYPE_CLERK_LIST) would reasonably assume it opens the clerk list window.

I'll replace each borrowed constant with the number it actually carries: 64 for the debug key state, 72 and 71 for the two events, and 50 for the sound frame. Before doing that I need to confirm that TYPE_GET_GUEST, TYPE_REFORM, TYPE_CLERK_LIST and TYPE_AREA_START currently hold exactly those values, so behaviour stays identical. Naming new constants for the key bit or event IDs is tempting. But the neighbouring key pulse is already the bare 1048576, and the sound ID 13 and other ExecEvent arguments elsewhere are probably literals too. Plain numbers fit the surrounding style and keep this change small and mechanical. The TYPE_* names then mean window types only.

The real comparisons in the branch chain, such as type_ == TYPE_STORE_POPULAR and type_ == TYPE_MENU_EXPLAIN || type_ == TYPE_FOOD_EXPLAIN, must stay on their constants. Only the misused occurrences should change. Both uses of TYPE_AREA_START in the menu-provide branch have to change together. The equality check plays the sound on frame 50. The less-than check plays it when a confirm jumps past that frame. If only one changed and the constant later moved, the sound could play twice or not at all.

Other parts of the project probably borrow these same constants in the same way, for example in drawing code or other forms. They still need a look, especially if the window types are going to be renumbered afterwards. I'll search for every use of these four names and sort them into genuine type comparisons and numeric reuse. The value 1048576 and the DEBUG_CMD gating are unchanged here, and I'm leaving them as they are.

A test should pin down behaviour, not spelling. With DEBUG_CMD enabled, holding key state 64 confirms each window type just as the pulse key does. The sell flow fires event 72 when the list is not empty and event 71 on a successful purchase, followed by SubMoney with reason 4. In the menu-provide window, sound 13 plays exactly once, either on frame 50 or at the moment of a skip before frame 50, and not when skipping at or after it. Ideally the test also changes the window-type values and shows all of this still holds.